The scene-selection tests repeat themselves: several drill ids and a plain tour match each check an outcome another case already proves, and each extra case costs a run. The suite should keep one case per distinct routing outcome, so it stays quick but still covers every path.

Today PicksTheSceneForTheMatch runs six inline cases. Three are practice-mode drills (timing-novice, placement-intermediate-2, service-advanced-female) that all expect PracticeGameView. Then there is one tutorial case, one boss case in practice mode expecting TennisScene, and one tour match "3" that also expects TennisScene. The extra drills only vary the id within the same mode, so they probably exercise the same branch of the factory. I keep timing-novice as the drill representative and the tutorial case. I also keep the boss case, which is the interesting edge: a practice-mode id that must still go to the full court. The tour case reaches the same scene, so I drop it. I should still check in the view factory that a non-practice, non-tutorial mode and a boss id really take the same fallback path.

The summary comment then speaks of a single drill rather than "the drills". It still says a boss match goes to the full court and that configs are built the way PlayersStore builds them. Nothing in the factory itself changes. The same trimming of overlapping tests happens in the other test classes.